On the credentials page of the install wizard, pressing Next still moves on when the account check or the storing step throws, for example when the directory it reads cannot be opened. The user sees an error message but lands on the next page with nothing saved behind it. A failure of this kind should keep the user on the page, just as a failed check does, so they can fix the problem and try again.

In the page's leave handler, the check and the store run first. The method then ends by returning base.OnControlLeave(sender, ea) no matter what happened. There is probably a catch that shows the message and clears isValid, but that flag never reaches the return value, so a thrown error still lets the wizard move forward. The smallest fix is to return isValid && base.OnControlLeave(sender, ea), with a short comment saying why. A failed check already leaves isValid false, so that path keeps the page as before. The open question is whether every catch in the method actually sets isValid to false. I still need to look at that before relying on this one line.

For the test, I want a real read failure, not a mock. Opening _directory with FileShare.None while Leave runs with Next should make the read fail. The test then asserts that Leave returns false and that UIActivity.UIInstance.ExecutionContext.Properties stays empty, which proves nothing was stored. The error path opens a modal message box, and it would block the test unless something closes it. The user-picker test already polls Application.OpenForms on a timer for a form other than _host. I'll move that polling into a helper, WhenAWindowOpens, that takes an action. The new test uses it to close the message box, and the picker test uses it to fill in and accept the picker.